The compiled Razor view classes have collected namespace imports that nothing uses. There are duplicates, such as ObreVio.Views.ViewModels brought in from three _ViewImports.cshtml lines, and references to namespaces like ObreVio.Views, ObreVio.Auth, ObreVio.Models, ObreVio.Resources.Core, ObreVio.Objects.Domain.Screen and the Application Insights JavaScript helpers. This clutter hides which dependencies the views really have, and may tie the views to namespaces or packages they no longer need. The views should import only what they use and should render exactly as they do now.

At the top of this generated view class there is a mix of plain usings and usings wrapped in #line/#line hidden blocks that map back to lines of _ViewImports.cshtml. Several of the mapped blocks import namespaces that nothing in the view uses: ObreVio.Views.ViewModels appears at lines 4, 16 and 61, and ObreVio.Views at lines 3 and 20. ObreVio.Resources.Core is imported twice, once plainly and once at line 36. There are also ObreVio.Auth, ObreVio.Models, ObreVio.Objects.Domain.Screen and Microsoft.ApplicationInsights.AspNetCore.JavaScript. The same kind of dead import turns up across many views, so this is one file in a wider cleanup.

I will delete only the using statements and leave each #line, #line default and #line hidden marker as it is. That keeps the line mapping back to _ViewImports.cshtml unchanged, so diagnostics and debugging still point at the same source lines. Renumbering or collapsing the blocks would be a bigger change with more risk. I also keep the imports that still look used: ObreVio.Lib.Helpers, ObreVio.B2E.UI.Extensions, the Mvc.Rendering namespaces and the ObreVio root namespace. Because the generated code comes from _ViewImports.cshtml, the matching @using lines there probably need the same trimming, or the next Razor compile will bring the imports back. That still needs checking.

The main risk is an extension method or type that resolves only through one of the removed namespaces. For example, ObreVio.Resources.Core might supply localization helpers. The check is a full build of the views followed by rendering the affected pages, and the output should come out the same. A test should confirm that the project compiles with no unresolved names and that the views produce the same HTML as before.